The test that checks a clip of application type 3, whose first picture starts no GOP, opens a coarse EP-map entry repeats almost all of the setup of the test just before it. It builds its own database object, playlist, clip descriptor, clip info file and CPI list, which differ only in the application type and the CPI data. This duplication makes the two scenarios harder to keep in step. The type-3 case should become a continuation of the preceding test, keeping the same expectations of one fine table and one coarse table and no reported errors.

Today the type-3 case is its own fact, TheFirstGopStartOfAType3ClipOpensACoarseEntry. It creates a fresh CDBComp with an error collector, initializes it, sets one movie play list for clip 00001, and writes CLIPDescriptor.xml with application_type 03. It also writes m2ts.ifo, cpi.list and a two-entry video.cpi, then calls StartDBCreation with null and Termination(-1). The preceding test already builds nearly the same setup for an application-type-01 clip and checks two fine tables and one coarse table. Apart from the application type and the CPI bytes, the setup is copied.

My plan is to drop the separate fact and continue the preceding test after its assertions. I rewrite the existing descriptor in place by replacing "<application_type>01<" with "<application_type>03<" and overwrite video.cpi with the type-3 entries. Then I run StartDBCreation again on the same db, this time passing new[] { 1 } instead of null. The last argument probably limits which play lists or clips are rebuilt, but I still need to check what it selects. I reuse the existing clip variable rather than declaring a new one. A shared helper would also remove the duplication. Continuing the same test is smaller, though, and it also exercises a second creation run on an already-initialized instance that has been terminated once. That only works if the object accepts another StartDBCreation after Termination(-1), which I need to confirm.

Several things could go wrong. The string Replace does nothing if the earlier descriptor spells the element differently, for example with other quoting or whitespace, and the second run would then quietly test type 1. The expected fine-table count of 1 rather than 2 gives some guard against that, but the new video.cpi also changes the entries, so I should check the replaced text actually matches. The errors list accumulates across both runs. Since it was already asserted empty after the first run, the second Assert.Empty still isolates new errors. m_EpMapPlayLists.Single() must still find exactly one play list after the second run. That depends on whether the creation state is reset or appended, which is worth a look.

No other code changes are needed. The test must pin down that, after the switch to type 3, the clip reports one fine table and one coarse table and that no errors appear. The entry that follows the non-GOP-starting first picture is what opens the coarse entry.